Two input paths need tests. First, XML spectrum input must give the same search result when the machine runs under a culture that writes a decimal comma, such as French. That covers the sample's own XML spectrum and the MassSpectrum.xml that the PLGS export writes from a binary run. Reading or writing numbers through the current culture would quietly corrupt masses and intensities. Second, with FASTA_FORMAT set to UNIPROT, headers of the form "sp|accession|entry description" must yield the entry, accession and description of each protein found in the final protein CSV. Without these tests, both can break unnoticed.

The current tests run the search on the sample's binary and XML inputs, but only under the test runner's default culture. The FASTA headers are plain, like ">ALPHA Alpha protein", and the params use FASTA_FORMAT AUTO. Nothing checks how numbers in XML spectra are parsed or written when the thread culture uses a decimal comma. Nothing checks that UniProt-style headers split into their three parts. Both depend on code I still need to look at: the XML spectrum reader, the export writer, and the FASTA header parser. The likely cause of any culture bug is a Parse or ToString call that does not pass the invariant culture.

For the culture test, I set Thread.CurrentThread.CurrentCulture to fr-FR and restore it in a finally block. Changing only the current thread keeps the switch local to this test and avoids touching process-wide defaults. I check two things. The sample's XML must produce the usual Found set. Then a binary run with PLGS_EXPORT enabled in the IA params must write _Export.zip, and the MassSpectrum.xml inside it must also produce Found when read back. The round-trip matters because a writer and reader that both use the current culture would agree with each other on one machine. The sample's own XML, written with a decimal point, is what shows that reading uses a fixed format. The export is read back under the same culture, so a writer that emits commas is probably caught only if the reader is fixed. I extract the entry into an "exported" subfolder that I create first. The sample directory is fresh for each run name, so ExtractToFile should not hit an existing file. The extra Run arguments ("0" with "export" or "reread") probably select no binary output and a distinct run name, so the outputs do not collide. I still need to check that against SearchSample.Run.

For UniProt, I rewrite the sample FASTA so that ALPHA, BETA, DELTA and ABSENT carry sp|P0100x|ENTRY prefixes. I switch FASTA_FORMAT from AUTO to UNIPROT in the params, then run on the binary. I read _IA_final_protein.csv, skip the header row, drop the first column, and take the next three as quoted entry, accession and description. ABSENT should not appear. Splitting on commas is naive, but these descriptions contain none, so it is fine here.

Together, the tests should pin down three things: the found proteins are unchanged under fr-FR for both XML sources, and the exact entry/accession/description triples for the three found proteins.